Several `#endregion` labels in this file are malformed, written as `\""GAME OVER"` or `\""END OF LEVEL BONUS"`. They also fail to match the `#region` they close, so the BOSS WIN and END OF LEVEL blocks end with the wrong names. Each closing label should be well-formed and name its own region, so the code folds and reads correctly.

Right now three `#endregion` directives carry a stray backslash and doubled quotes in their trailing text. Two of the labels are also copy-paste leftovers. The block that opens with `#region " BOSS WIN"` and holds `Update_GAME_STATE_GAME_COMPLETED` closes as "GAME OVER". The END OF LEVEL block, which holds `Update_GAME_STATE_GAME_ENDOFLEVEL`, closes as "END OF LEVEL BONUS". The compiler treats trailing `#endregion` text as a comment, so behaviour does not change. The cost is to readers and editors that show the closing label.

I'll rewrite each closing label in the same quoted style as its opening `#region`: " GAME OVER ", " BOSS WIN" and " END OF LEVEL". I'm not renaming the regions themselves. This is purely cosmetic, and the other edits going in alongside it, such as dropping redundant `Game1.` qualifiers and fixing stale end-of-method comments, are the same kind of tidy-up. No test applies. The only check is that the project still builds and that the regions still nest properly.